The current-values file breaks when some archived tags have not yet received a value from the device. Also, an unpacked day folder left over from before a restart is not compressed where file names are case-sensitive. Both should work.

When the current-values server is on, every item is written to one stream, which is zipped into the currents file. The whole file is rewritten each time. A tag that has never received a value has a null measure.value, and Item.write probably cannot serialize that, so one missing tag can break the whole snapshot. I'll skip such items. Because the file is rebuilt every time, a tag simply appears once its first value arrives. I'd rather not write a placeholder value, since every reader would then have to know about it.

The background compression thread lists day files with the pattern "*.DAT". Data files are probably written as lowercase ".dat", so on a case-sensitive filesystem the match finds nothing and leftover days stay unpacked. The pattern should be "*.dat". Tests should check two things. A currents file written while only some tags have values must read back cleanly. A leftover "d.dat" from yesterday must get compressed at startup.